In the barcode screen (ExCodigoBarras), the codes grid gridCodigos shows extra columns such as Data_Atualizado that nobody designed into it. Double-clicking the grid also does nothing. Users expect the grid to show only its intended columns. Double-clicking it should open the full list of barcodes for the loaded product, so they can review that list without leaving the screen.

Today gridCodigos is a DataGridViewEdit, and that control leaves AutoGenerateColumns at its default. When the grid is bound to the loaded records it probably adds a column for every public property, which is why fields like Data_Atualizado show up beside the designer's colCodigo. I could remove the stray columns after each binding in ExCodigoBarras. Setting AutoGenerateColumns = false in the DataGridViewEdit constructor is better, because every grid built on that control then shows only the columns its designer declares. I will update the class summary to say so. That is a wider change than this one screen, so I still need to check the other screens using DataGridViewEdit for any that depended on generated columns.

For the dialog, I add a gridCodigos_DoubleClick handler and wire it up in the designer. It opens FormCodigoBarras modally with Config, HostInfo and fListaRegistros, and only when fListaRegistros.Count > 0, so an empty grid does nothing. The test inserts one Tabela_Codigo row for P1, loads the screen and checks two things: the grid has exactly one row and no Data_Atualizado column. It then invokes the handler. The modal-catching timer must record exactly one message starting with "Códigos de Barras". The test is added to the list of tests that run.